OCR cleanup is gluing separate lines together. When one line ends with a Chinese character or digit and the next starts with one, the line break vanishes, so "共 120" and "300 件" come out as a single line. Visual line breaks in chat screenshots and lists must survive cleanup, and the spaces between characters should still be tidied.

`CjkSpaceRegex` and `DigitSpaceRegex` are meant to drop stray spaces that OCR inserts between two CJK characters or between two digits. Both use `\s+`, which also matches `\n` and `\r`. When the cleanup runs over text that already has line breaks from the visual layout, a newline between "120" and "300", or between two Han characters, counts as whitespace and is removed. That is why separate lines collapse. Restricting the class to `[ \t]+` keeps the intended in-line fix and leaves newlines alone. I keep the existing lookahead and capture, so the replacement should not need to change, although I still need to check the call sites.

One edge case: this also stops `\r` from being eaten inside a CRLF, so a Windows line ending between digits now stays intact instead of being removed whole. A test should check that "你好 世界"-style gaps still collapse on one line, and that "共 120\n300 件" plus a Chinese-to-Chinese line break both come through `FormatByVisualLayout` with their breaks kept.